Print job tests sometimes leave job data folders behind under the job data path. A folder is only remembered for cleanup if it already exists when the responses are gathered, so later-created folders leak between runs. Every job folder a test produces should be removed on dispose.

Right now the helper that reads the response stream turns each JobId into a path under JobManager.JobDataPath, de-duplicates, and keeps only the paths that exist at that moment. Dispose then deletes every recorded path recursively. If a job's folder is created after the stream finishes, probably because the job manager writes it asynchronously, the path is dropped and never deleted. If I just stopped filtering, Dispose would throw on any folder that never appeared, because Directory.Delete fails on a missing directory.

So I will record every distinct job path at collection time and move the existence check into Dispose, deleting only the folders found there. That captures late folders and still tolerates jobs that never produced one. A folder created after Dispose runs would still escape, but that is a narrower window. A useful test asserts that after disposal no folder remains for any returned JobId.